When the right code is entered on a keypad that opens a door, the keypad currently swaps its glow lights as well as unlocking the door. The green/red light feedback belongs to the steam machine keypad only. Door keypads should just play the success sound and set the door ajar, which already turns its outline green.

Five success branches in KeyPadController do the same three things. They play `success`, call `StartAdjaring()` on the action object's DoorController, and then call `SwapLights()`. The last step ties door unlocking to the keypad's GreenGlow/RedGlow/GreenOff/RedOff meshes. For doors that feedback is not wanted, because the door shows it is unlocked through its green outline. I drop `SwapLights()` from those five door branches and leave the sound and `StartAdjaring()` as they are. I could instead guard the call or move it into DoorController, but that would keep a door-side light effect nobody wants. The steam machine path probably switches its lights on its own, and I still need to check that it does not depend on these branches.

KeyPadTests should stop asserting light state. The door test becomes TheRightCodeSetsTheDoorAjar and keeps the unlocked and green-outline checks. The wrong-code test no longer checks that RedGlow is lit. The light behaviour gets pinned in SteamMachineTests instead. After the correct code is entered there, GreenGlow and RedOff should be enabled and RedGlow and GreenOff disabled.